Several menu-related tests open a picture pack by repeating the same steps: hide the page, confirm it is hidden, click the package, wait some frames, confirm the page is shown. I want that sequence in one shared place so the tests stay consistent and readable. I also want to drop a redundant assertion in the purchase tests.

In this file, OpenFlowers calls UI.HidePage, then PageHidden, then UI.PackageWasClicked("Flowers", true), then waits five frames, then calls PageShown. MenuTests and NavigationTests repeat the same steps up to the wait, but each waits a different number of frames (10 and 60), MenuTests calls PageShown only after its assertions, and NavigationTests never calls PageShown. I'm putting the sequence into one OpenPack(alias) method on MenuScene and calling it from each test. That beats copying the steps again. The tests that need a later state can still add their own waits afterward, which is why NavigationTests keeps an extra Engine.Frames call of its own.

MyImagesAllowFiveFreePicturesWithoutASubscription separately asserts isNewGameAllowed(3). The loop over pictures 1 through 5 already covers that, so I'm removing it. The tests should still check three things: the preview page becomes active after opening Flowers, picture 6 is blocked without a subscription, and picture 6 is allowed once IsPurchasedActive is set. I still need to check that the shared helper waits long enough for the purchase tests, which previously waited only five frames.